When a scale connects to the service, the collector marks it as active right away, even though the service has not yet said it is active. The sensor's state should show active only after the service confirms it, so the UI does not claim a scale is active when it is not.

Right now ConnectDevice(DeviceType, string source, string sensorUid) does several things on the UI thread. It ensures the Ethernet source exists and looks up the sensor. It sets sensor.State to SensorState.Active and Connection to Connected. Then it adds the sensor to ConnectedSensors if it is not already there. So connection and activity are tied together, and any scale the service reads looks active at once. The service has its own notion of activation, handled through ActivateDevice, so the collector should take the state from that call rather than assume it.

The fix is to stop setting State in ConnectDevice. It keeps the Connection update and the ConnectedSensors bookkeeping, and leaves State to ActivateDevice. I'll also update the doc comment to say this. I still need to check that ActivateDevice actually sets SensorState.Active and is raised by the service on the callback path. If it doesn't, scales never become active. I also need to check what State a new sensor starts with. A test should pin two things: a connected sensor is not Active until ActivateDevice is called, and it becomes Active after that call.